Pressing Stop on the progress window while the marks are being placed should behave like stopping from the toolbar. The half-made drawing should be deleted and the plan made active again, with no error result. Today there is no coverage for stopping from the progress window, so nothing confirms this cancel path cleans up properly.

The test covers escaping and stopping with the toolbar's third button. The stopped run leaves no drawings, and the active view returns to id 10. Nothing covers a user cancelling from the progress window while the marks are placed. This path runs inside the placement loop, not through the toolbar, so the production side probably needs to catch the cancellation and delete the partial drawing. It also has to restore the plan and return Succeeded instead of failing. I still need to check how that cancel surfaces in the marking code.

For the test I need a step that presses Stop on a progress window that opens later. Its helper waits until the CheckDrawForm is visible. It records the ProgressBarForm windows already open and starts a background thread that polls for a new one. When one appears, it clicks that window's Stop button through BeginInvoke. The run then presses toolbar button 4 to start marking. The test should assert Succeeded, no drawings, and active view 10.